The client can't play PVP matches yet. Random PVP, ranked PVP and the lab arena have no way to put the player in a matchmaking line, cancel, confirm a found match, or read the ranked season shown in the battle menu. The messages the server pushes to the player's inbox, such as "a match was found" or a duel invitation, are dropped. The network layer needs to expose these server services and pass inbox messages on to the game, so PVP matchmaking can work end to end.

Today the RPC module builds one category object per server service on the shared SilvervineConnection: Friend, Guild, GuildChat, Mail, Quest, Shop, Story, Testing and others. It subscribes only to ErrorOccurred, which it turns into a ConnectionErrorOccur message. So there is no client entry point for InstantPVP, LabArena, RankingArena or RankingPVP, and anything the connection raises as InboxReceived goes nowhere. The matching modules I'm writing need both. A queue module calls Wait, Cancel and Confirm on a mode's category, and it reacts to inbox notices whose JSON carries "MATCH_FOUND" or "MATCH_COMPLETE". The ranking manager reads the season through RankingArena.ReadSeasonInfoAsync.

I'll add the four categories as properties, constructed alongside the others in alphabetical order. For inbox traffic, I don't want the connection referenced from every module, and I don't want the RPC module to parse notices itself. I'll forward each InboxMsg as a new InboxMessageReceived message through Dispatch, the same way connection errors are turned into a message today. Each queue module filters by the message's type (RankingPVPMatch, LabArena, PVPMatch) and reads only its own notices. That keeps the network layer unaware of PVP rules. It also lets future inbox uses, such as invitations, listen without changes here. The message type lives in this namespace, so I need the ZenviRen.Protocol import for InboxMsg.

Inbox messages of any type arrive through this one message, so every listener has to ignore types it doesn't own. A test should check that an InboxReceived event on the connection produces exactly one InboxMessageReceived carrying the same InboxMsg. It should also check that the new category properties are non-null after construction. The categories' server names and call signatures still need checking against the protocol definitions.